The player's sideways jump and death fall move at speeds that depend on the physics timestep instead of the real time between frames. On devices with different frame rates, the lateral dash and the falling drift are too fast or too slow. Also, if the player is hit in the middle of a sideways jump, the dash keeps going while the death fall starts. Movement should be frame-rate independent. A hit should cancel any lateral jump in progress so that only the death fall plays.

The movement code shifts the player's UIAnchor relativeOffset. The goLeft and goRight branches change x by Time.fixedDeltaTime*2 until the offset reaches ±maxJump. The death branch moves x toward zero and lowers y, each by Time.fixedDeltaTime*0.5f. This code runs once per rendered frame, probably from Update, so scaling by the fixed physics step ties distance per second to frame rate. At 60 fps with a 0.02 step the dash runs faster than intended. At 30 fps it runs slower. Switching these increments to Time.deltaTime makes distance per second constant. I prefer this to moving the logic into FixedUpdate, because UI anchor offsets are visual state and should update smoothly every frame. The clamps to ±maxJump stay in place, but they only snap the offset back on the frame after it passes the limit, so a long frame can push the player past the jump limit for one frame.

The second problem is in the hit handling. When playerHit is consumed, the code sets goDown and playerDied, switches the animation to 20 frames per second, and halves the speed. It never clears goLeft or goRight. A hit during a jump therefore leaves the lateral branch active while the death drift also runs. The two fight over relativeOffset.x. I'll reset both flags at the moment of the hit, next to goDown = true.

The death drift nudges x by a small amount per frame toward zero and never snaps to it, so it may jitter around zero. That behavior is the same as before, and I'm not changing it. I should check whether other code reads goLeft or goRight after death, for example input handlers that could set them again. A test should pin down three things. Lateral travel over one second of simulated time is the same at different frame rates. The offset never goes past ±maxJump. A hit during a jump stops the dash and starts only the fall.